The handler that totals the amount column of GV_Bedehkaran and G_7 breaks as soon as one row's amount cell holds empty text. The parse fails, the catch ends the handler, and both total labels keep their old values. A blank amount should simply count as zero, so the totals still appear. Text with a decimal point should still fail as it does now.

Right now each loop takes cell 6 of every row, calls Value.ToString, strips the thousands commas and hands the result to long.Parse. Given empty or whitespace-only text, long.Parse throws, the catch ends the handler, and neither total gets written. That includes a row whose text is only commas, since removing them leaves an empty string. A single blank amount in either grid therefore hides both totals. The fix is to check the stripped text with string.IsNullOrWhiteSpace and add 0 in that case, parsing only otherwise. I put that check inline in both loops, h for GV_Bedehkaran and TotalMablagh_7 for G_7. I'm not switching to long.TryParse, because that would also swallow text with a decimal point or other junk and quietly drop real amounts from the total. The comment inside the loop has to say that empty text now counts as 0.

Edge cases stay as they are. A null Value still throws on ToString before the check is reached, and a decimal value still ends the handler through the catch. The same parse loop over column 6 probably exists in other handlers and forms, and those should get the same guard. Tests should pin down three cases. A grid with one blank amount and other values should total the rest. A grid that is all blanks should show 0. A value with a decimal point should still leave the labels unchanged.